Most screens around a run do nothing useful. The pause screen's save-checkpoint pop-up has no cost label and no yes or no buttons. The lose screen has no retry, home, store, checkpoint or share buttons. The settings and quit screens are empty shells, and opening the store from a run leads to a placeholder. The resume countdown has no visible numbers. Every one of these screens should be fully clickable end to end, so that pausing, saving, losing, reviving, sharing, changing settings, quitting and buying during a run all work and can be tested through clicks.

The gameplay scene builder already makes the HUD, the pause screen and the lose screen, but most of what hangs off them is bare. The countdown is three empty objects named Countdown3 down to Countdown1, so a text dump never shows which number is up. The save and coins-low pop-ups are animator objects placed straight on the lose and pause screens, with nothing inside them. The store screen is an empty inactive object. WinScreen, SavePointPopUp, SettingsScreen and QuitScreen are made with their components attached but with no buttons or fields filled in. Nothing in the run can be reached by a click except the pause buttons and a few revive, caps-low and rate-us buttons.

For the countdown I want one label name, Countdown, with the digit as its text. A check can then read something like Countdown: "2", and the objects stay inactive until the resume shows them. I also need a RestartGame object on the HUD, with its restart and boy/girl select buttons, so a level can be reloaded by a click.

The save pop-ups are the tricky part. The lose screen's pop-up belongs to SavePointUIManager, which plays the opening animation. Its closing animation is what hides it, and a headless run cannot rely on that, so its yes and no buttons have to deactivate it themselves. I do that with the extra click action the Button helper takes. The same object serves as lose.saveCheckpointPopUpBg and as savePoint.background, and its Content child fills both content fields, so the two managers point at the same thing. The pause screen's pop-up closes itself. For it I add a SaveCheckpointPopUp container, start it inactive, and put the background, contents, cost label and yes/no buttons inside it instead of directly on the pause screen. The coins-low fields stay on the lose screen as before.

The lose screen gets Retry, Home, LoseStore and the save and load checkpoint buttons. It also gets Facebook, Google+ and Twitter share buttons, and the Facebook and Google+ ones carry a +CAPS label to mark a reward not yet taken. The Facebook and Twitter share panels each get an Ok button. The revive pop-up gains a ReviveStore link. For the store I would rather reuse the shared Store builder the menu probably uses than grow a second store here. That means creating the ButtonSound player first and assigning clickSound, which the store's buttons likely play. Settings and quit are opened from the pause screen in place of it: the Settings and Quit buttons activate their screens, while QuitClose and QuitSaveCheckpoint deactivate the quit screen. QuitUIManager itself has to change as well. Close and save need to bring the pause screen back, save needs to go through the pause screen's save handler, and yes needs to quit the application. I also add a NoInternet pop-up with a message label for errorText.

The settings wiring is long, so I move it into a GameSettings helper. It creates on/off labels for music and sound, with the off ones inactive, plus the music, sound, music-selection, reset and back buttons. Back hides the settings screen. It then builds five music-track buttons, each calling ChangeMusicType with its own number and then SelectMusic, and each track's label goes into musicOneText through musicFiveText. The lambda parameter in Several gives each closure its own index, so capturing it is fine.

Tests should pin down the following. Pause stops time and shows score and distance. Resume counts down with a visible "2" and then the run goes on. Restart and main-menu confirm work. Both save pop-ups appear and close on yes and on no. The store opened from the lose screen adds the run's caps once, and back returns to the lose screen. Buying from the revive link comes back to the revive offer while gems suffice. The RestartGame buttons reload the level.